When a project's units are switched, the normal and shear stiffness of this joint material are converted as if they were plain pressures. Joint stiffness is pressure per length, so after switching between unit systems the stiffness values come out wrong by a length factor, while the strengths are fine. The stiffness values should be converted with the correct dimensions so that a material keeps the same physical stiffness after a unit change.

In `ConvertToUnit`, every strength (`TensileStrength`, `PeakCohesion`, `TensileStrengthResidual`, `CohesionResidual`) goes through `Units.SpecialConversions` with `Unit.UnitType.PRESSURE` and argument 3. That is correct for them. `FrictionAngleResidual` uses `ANGLE`, which keeps its value. The trouble is that `NormalStiffness` and `ShearStiffness` also use `PRESSURE`. A joint stiffness is stress per unit displacement, not a stress. Treating it as a pressure drops the length part of the conversion, so switching between unit systems leaves the stiffness scaled wrongly.

The fix is small. I will keep the same `SpecialConversions` call and the same argument 3 for both stiffness fields, and change only the unit type to `JOINT_STIFFNESS_PRESSURE_PER_LENGTH`. I am assuming that type already exists in `Unit.UnitType` and is handled inside `SpecialConversions`. I need to confirm it actually applies pressure-over-length scaling before I rely on it. I don't want to hand-compose a pressure conversion and a length conversion in this class. That would copy the factor logic, and other joint-type materials probably should share the same enum path. Those other classes may have the same mistake, so they are worth a look. The comment above the block also has to be reworded so it no longer claims that every stiffness converts as a pressure.

A test should set known stiffness values, convert from one unit system to another, and check the result against the expected pressure-per-length factor. Converting back should recover the original values. The test should also assert that the strengths still convert as pressures and that `FrictionAngleResidual` is unchanged.